The conversion routine that maps subscription entries onto the alternate configuration uses local names that misdescribe what they hold. One counter actually tracks the next syslog destination slot but is called `index`. The flag that decides whether leftover SNMP trap and syslog destinations get cleared is called `ipv6SuppressZero`, which has nothing to do with IPv6. I want these renamed to match what they do, so the mapping logic is easy to follow, with no change in behaviour.

In this routine `snmptrap` counts the next free SNMP trap slot, and its partner counter is named `index`. That counter is only ever used to fill `alt.syslog.destination.ipv4` slots, through the `index <= 2` guard and the `index++` that follows. Later, a trailing loop clears the syslog slots it never reached. `ipv6SuppressZero` is set to true whenever a `subscription.type` or `subscription.ipv4_address` key comes up. Its only use is to gate the block that zeroes the remaining trap destinations up to 5 and syslog destinations up to 2. Both names point the wrong way: `index` reads like a general loop index, and the flag suggests IPv6 handling.

I'm renaming `index` to `syslog`, so it sits next to `snmptrap` and reads the same way, and `ipv6SuppressZero` to `clearRemainingDestinations`, which says exactly what the flag triggers. I could instead add comments and leave the names alone, but the misleading name would still appear at every use. That is where a reader makes the mistake, so renaming is better. I'm not restructuring the logic, so the bounds 2 and 5, the initial value 1, and where the flag gets set all stay as they are.

Every reference has to change together: the declaration, the assignment in the subscription case, the guard and increment in the syslog case, and the final clearing block. I should also check that no other local named `syslog` or `index` is in scope anywhere in this long method. Behaviour must not change, so a conversion test still fits. It should map one or two syslog subscriptions and check that the unused syslog and trap slots come back as zero bytes.